Nothing currently proves that a daily weekday series with a fixed number of occurrences counts only weekdays when the requested range starts after the first occurrence. If the skipped weekend used up the count, the series would end too early and events would be lost.

The risk sits in how GetEventOccurrenceList reaches the start of a range. If it jumps ahead by counting calendar days, not occurrences that match the day-of-week mask, then Saturday and Sunday would count toward Intervals even though nothing happens on them. A series created with CreateDailyRecurrence(RecurrenceDaysOfWeek.Weekdays) from Friday 1 March with Intervals set to 5 should run Friday, then Monday to Thursday. Counting the weekend would end it on Tuesday 5 March. I still need to check the enumeration code to see which way it counts today.

I want a test in the file's existing style that pins the correct result. It uses the Event helper, the Days formatter and a range from 5 March to 31 March. It should expect exactly 5, 6 and 7 March. Nothing on the 8th means the count is honoured, and having the 6th and 7th means the weekend did not consume it. The 10:00 times match what the helper produces elsewhere in the file.